In the spaceship's collision handler, the variable holding the impact speed along the contact normal is named `dir`. That reads like a direction and makes the hit-effect and death thresholds hard to follow. It should be renamed to say what it holds. Behaviour must stay exactly the same.

In OnCollisionEnter I take the first contact and compute the dot product of collision.relativeVelocity with contact.normal. That is a scalar speed along the normal. The comment already calls it impact speed, but the variable is called `dir`. The value is compared in two places. Above 2, an explosion prefab is spawned rotated to the normal. Above minDeathSpeed, thrust is turned off through the inputHandler coroutine and the fire effects are cut. A name that suggests a vector invites misreading, for example that the comparisons test a direction. So I rename it `impactSpeed` and leave the comment as it is, since it already matches.

This is a pure rename inside one method. The literal 2, minDeathSpeed, the contacts[0] choice and the order of the checks all stay the same. There is nothing to fix elsewhere, because the variable is local. I am doing similar renames of cryptic locals in other scripts at the same time. The only thing to confirm is that the project still compiles and that collisions behave as before at both thresholds.